The material component ignores the optional override inputs (ecocost, emission, cost, disposal cost) on the first solve after a material name is entered or changed. They only take effect on a later solve that reuses the cache. The cached database record can also end up holding values that are not the database's. If a lookup throws, the new name is still remembered, so later solves may reuse another material's data. Overrides should apply on every solve, and a failed lookup should be retried.

Right now, when the name differs from _lastFetchedName or the cache is null, I set _lastFetchedName first. Then I call GetMaterialDataByName with myMaterial itself, the object that goes to the output. The density and override merge sits only in the else branch, so a fresh fetch returns without applying the user's overrides. Passing myMaterial also ties the cache to the output object. The lookup probably fills that object in place, so _lastFetchedData may be the very object whose fields get overwritten later. The cache should hold plain database values.

My fix is to fetch into a fresh SingleMaterial that carries only Name = materialName, so the cache is its own record. I set _lastFetchedName only after the call returns a non-null result. If the call throws, the old name stays, and the next solve retries instead of pairing this name with the previous material's cached data. A null result already returns with a warning, and the null check in the condition makes it retry. I then move the merge out of the else so it runs on every solve. Density comes from the cache, and each override uses ?? over the cached value. A cheaper option would be to keep the branch and copy overrides in both places, but that duplicates code.

The same pattern exists in the other material component and in the job, connection, vehicle and tool components, and I'm changing them together. A test should check that overrides apply on the first solve for a name and that the cached record keeps the database values. It should also check that a lookup that throws is retried on the next solve with the same name.